The test helper that marks levels as finished always records each level at exactly its solution's length. Tests that need weaker scores, such as one star per level, have to repeat the save loop inline. The helper should also be able to record slower, lower-star finishes, so those tests can call it instead.

Right now Finished(last) looks up the BestScore on the object tagged "meilleurScore". For each level from 1 to last it calls Manager.saveLevelinListe with that level's solution length, then saves under Manager.getName(). MapTests.PastLevel60TheWayOnNeedsTheStarMinimum wants sixty levels done at twice the solution length, so it earns one star each and ends up at "NbreStar: 60". Because the helper can't express that, the test copies the lookup and the loop by hand, and it also skips the final save.

I'll add an optional times multiplier that defaults to 1. Every existing caller keeps its current behaviour, and the map test becomes Finished(60, 2). I'm choosing a multiplier over a raw score because the scores are per level and derived from each solution's length. The test must still see 60 stars and the 130-star message. The new save call probably doesn't change that, but I need to confirm the load path still reads it the same way.